The campaign's achievements panel stays empty. Achievements earned in levels never show up in it, so players cannot see what they have earned or claim the diamond reward. The panel should list every achievement under its friendly name with its description, icon, colour and reward. Each one should show as claimable until it is claimed, and claiming it should pay the reward exactly once.

Right now ReloadAchievements only refreshes the local achievements list from AchievementManager.instance.GetAchievements(). Nothing passes that list to NNAchievement, so the panel's grid never gets entries. The fix is to make ReloadAchievements rebuild the panel. It will reset NNAchievement, clear its old callbacks, and hook claimAchievementAction to AchievementManager.instance.ClaimAchivement. Then it adds one entry per achievement, marked claimable while IsAchievementClaimed reports false. Clearing the callbacks first matters: without it, each reload would stack another handler and one click could pay the reward more than once. The cleared-state path in the campaign, next to the SteamManager stats save, should call ReloadAchievements so the panel is fresh whenever the map comes up.

For tests, the UI fixture needs an achievements panel with a claim-button prefab, and a helper that builds the AchievementManager with given achievements. Chat becomes public for scenes that do not go through UI(true). A test should check that after a winning level the panel lists only the earned achievements, in order, each claimable. It should also check the label, description, prize text, colour and icon. Clicking claim should add the reward to the diamonds once and mark the achievement claimed, and the rebuilt list should show it claimed. The settings test's load now needs an AchievementManager too, probably because the cleared state now calls into it.